The text encryption helper names its iteration-count constant with a typo, "INTERATION", and the class summary repeats it when it tells people which constants to edit to change the encryption keys. Anyone following that guidance meets a misspelled name that is hard to search for and looks careless. The constant and its documentation should be spelled correctly, with encryption and decryption behaving exactly as before, so existing encrypted text still decrypts.

The TextEncryptor class has a private constant PASSWORD_INTERATION set to 2. It is passed as the iteration count to PasswordDeriveBytes in both the encrypt and decrypt paths, alongside PASS_PHRASE, the salt bytes and "MD5". The class summary lists it by its misspelled name as one of the values to modify when changing keys. The problem is purely the spelling. Nothing about how the key is derived is wrong for this task.

I want to rename the constant to the correct spelling and update every use. That means both PasswordDeriveBytes calls and the summary comment, since the comment is the only user-facing pointer to these names. The value must stay at 2. Changing it would alter the derived key, and anything encrypted earlier would no longer decrypt. Because the constant is private, a rename within this class covers all references. A quick search for the old spelling across the project is still worth doing to catch stray comments. I am leaving the other constants and the algorithm choice alone so this stays a naming fix. It fits alongside the other naming cleanups going in with it, such as renaming readLineFromFile to readTextFromFile and inlining the always-null args local.

A test should pin down that behaviour is unchanged. Encrypting and then decrypting a sample string should round-trip. Ideally, a ciphertext produced before the rename should still decrypt to the same plaintext afterwards, which confirms that the iteration count and derived key did not move.